When only one theater is installed, the planner reports that no theaters are loaded, even though the theater table holds a valid row. The single-theater case should count as loaded, while a missing table still does not. Separately, the data card's weather code needs to read the cumulus layer data (base, size, density, tower and shower cumulus) held on the main form. Today those arrays are private, so the card cannot read the per-cell cloud values.

After ReadWdpDatabase, the load routine sets numTheaters from TheaterTable.Length. It sets blnTheaters only when the length is greater than 1, following the comment that a table counts as loaded only with more than one row. That rule may suit the countries and airports tables, where a single row probably means an empty or header-only read. It is wrong for theaters: an install with one theater is normal, and with the current rule blnTheaters stays False. I am lowering the threshold to greater than 0 for the theater table only. Nothing still leaves the flag False, because the outer IsNot Nothing check already guards that. I am also rewriting the comment so it states the split: theaters load with one row, countries and airports only with more than one. I am leaving the checks on those other tables alone. Tests should pin down all three cases: a one-row theater table sets blnTheaters True, Nothing leaves it False, and numTheaters equals the length.

The cumulus arrays CumulusBase, CumulusSize, CumulusDensity, HasTowerCumulus and HasShowerCumulus are declared with Dim, so they are private to fclsMain. The data card's new GetCumulusHeight overload reads fclsMain.CumulusBase at the weather cell to get the cloud base, and other cloud groups probably need the rest. I could add accessor functions, but the neighbouring FogEndBelowLayerMapData is already Public, so making these Public matches it. The card clamps cell indices against WeatherType bounds, and those bounds should still be checked against how these arrays are sized when they are filled.